The in-game event ids in EventID do not match the events that are actually sent. Screens that subscribe to things like monster HP attach/detach, enabling the play UI, game initialize, UI alpha, team status and the revival popup buttons never react, because the numbers they listen for are not the ones the in-game manager raises under the in-game event group. I want these constants to carry the numbers of the in-game manager's own event enum, so that the in-game screens and the revival popup respond again. The mail-related ids should stay as they are.

Right now EventID gives the in-game entries a contiguous block from 86 to 95, numbered as if they belonged to the general key list in EventManager.Keys.cs. The in-game events, however, are raised by InGameManager under EventGroup.InGame with InGameManager.InGameEvent's values. AttachMonsterHP is 31 there, SetEnableUI is 19, GameInitialize is 1, SetUIAlpha is 18, the revival buttons are 36 and 37, and Open/CloseDecisionRevival are 56 and 57. A listener keyed on 86–95 therefore never matches. The mail and post ids (65–67, 275, 296, 324) really are EventManager keys and remain as they are.

I could have every subscriber cast InGameManager.InGameEvent values itself. But these EventID names are already what the screens use, and UI_InGame's new event_type aliases are built on them too: alpha comes from Event_InGame_PlayAlpha, and lock_input, char_input and action all come from Event_InGame_EnablePlayUI. So the simplest fix is to correct the numbers in one place and leave a comment on each line naming its InGameEvent member. That way anyone can check it against the enum later. I also rewrite the class summary so it says which group these values belong to. The misspelled Event_InGamePopup_ResultRevicveCancel stays as it is, because callers use that name. Several aliases now share one value, and that is intended: they all mean "enable UI".

The other edits in this same batch, such as the state enums on UI_HeroInfoManager and UI_Common, are separate naming fixes. Before relying on the numbers, the InGameEvent enum still needs a check to confirm the values by position, since its order is what defines them. Every subscriber using these constants also needs a look, to make sure it registers under EventGroup.InGame and not under an EventManager main key. A test should raise each InGameEvent member named in the comments through InGameManager, then assert that a handler registered with the matching EventID constant under EventGroup.InGame receives it. It should also confirm that the mail ids still reach their handlers.